Exporting the log file from the settings screen can fail, for example when the destination is read-only or locked, or the path is invalid. When that happens today the failure escapes the handler, nothing is recorded, and the export command stays disabled until the view is reopened. A failed export should be logged, its reason shown in the status text, and the command should become usable again.

ExportLogFile is an async void handler. It turns IsExportLogFileCommandAvailable off, awaits ShowSaveFileDialogAsync, then either copies configurationService.LogFilePath over the chosen file or creates an empty file there. It re-enables the command only at the very end. Any exception from the dialog, from File.Copy (access denied, file in use, directory not found) or from File.Create skips that last OnNext(true). The command stays off, and because the method is async void, the exception goes to the synchronization context unobserved. It probably crashes or is swallowed silently.

I'll wrap the whole body after the initial disable in try/catch/finally. The catch reports the error through loggerService.RegisterError, tagged with nameof(AbstractAdditionalSettingsViewModel), and puts ex.Message into Status so the user sees the reason. The finally re-enables the command on every path, including a cancelled dialog, where the path is empty. The success message stays inside the success branch. Catching the general Exception is acceptable here because this is a top-level UI handler with nothing above it to rethrow to. Tests should pin down three things: a throwing copy or dialog sets Status to the exception message and logs it; the command is re-enabled after success, after a cancel, and after a failure; and a successful export still sets the localized success status.